The platform-edge distance is written as separate magic numbers in several places: 1.42 in the footstep volume fade, and 1.1 in the spawn-clear check and in what new passengers are given. Moving the platform edge means hunting these literals down, and they can drift apart. Each should refer to one shared definition.

Right now the visual code fades footstep volume with RemapValue from |Position.x| = 1.42, at LastSpecifiedVolume, down to 0 at |x| = 5. The comment above it names 1.42 as the start of the fade. In the gameplay code, the spawn-availability check requires every passenger's |Movement| to be at least 1.1. That same 1.1 is passed when a passenger is constructed, and a comment at the spawn check says the two must match. None of these values is named anywhere, so changing the platform length requires finding every copy.

I'll swap the 1.42 for GameConstants.EndOfPlatform and both 1.1s in gameplay for ActualEndOfPlatform. I'm keeping the two values separate rather than merging them, because they are different numbers and probably mean different things: one is a visual edge, the other a movement-space edge. Merging them would change behaviour. The comment that still says 1.42 should be updated or made generic. I also need to make sure EndOfPlatform really equals 1.42 and ActualEndOfPlatform really equals 1.1 before I rely on them. A test should check that the volume is LastSpecifiedVolume at the edge and 0 at |x| = 5. It should also check that spawning is blocked while a passenger sits at |Movement| just below ActualEndOfPlatform.